This wrapper, which exposes the WCF service to COM callers, has grown some clutter that makes it harder to read and maintain. Several methods copy a parameter into a local cast variable only to pass it straight on. One type check has a redundant clause. The service interface is named with a fully qualified path even where the short name is enough. Please tidy these spots so the code is leaner. Behaviour seen by COM clients, including return values and the exceptions raised on faults, must not change.

Right now the connect path builds a fresh channel with ServiceWrapper, spelling out the interface as KBiTiptrBD.ServiceReference.IKBiTiptrWCF. The parameter handling tests `Params is object[] && !(Params is System.DBNull)`. BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their object argument into a local (pArr, p) and then pass that local to com, and GenerarRMT also stores the result in intRetorno before returning it. None of these locals do any work beyond the cast.

The DBNull clause can never change the outcome. A value that is an object[] cannot also be a DBNull, so `Params is object[]` alone gives the same answer, and DBNull still falls through to the else branch as it does today. For the interface name, I'll use the short IKBiTiptrWCF. That only compiles if the name resolves to the same type, so I still need to check there is a using for the ServiceReference namespace and nothing else with that name in scope. Inlining the casts keeps the same semantics. A non-array argument still throws InvalidCastException inside the same try block, so the same catch clauses see it. The out parameter pDataout is still assigned to pDataOUT.

No other code should need to change. A test should check three things: that an object[] Params and a DBNull Params take the same branches as before, that GenerarRMT returns the service's integer unchanged, and that a FaultException from the service still comes back as a COMException with the fault message.